The gadget preview code in GadgetItemData sets the UI layer with the bare number 5 in two places, once for the primary gadget mesh preview and once for the projectile preview. Readers must rely on a comment to know what 5 means. The layer should be named at each call so the intent is clear and consistent across both previews.

When building the preview for the primary gadget mesh, the code calls newGameObject.SetLayer(5, includeChildren: true). A comment notes that layer 5 is Unity's built-in UI layer, so only UI cameras render the preview. The projectile preview path does the same with go.SetLayer(5, includeChildren: true) but has no comment there. The meaning depends on remembering that 5 is the UI layer. If the literal drifts in one place, the two previews could end up on different layers without anyone noticing.

I'll use the project's named layer constant, Layer.ui, in both calls. I should first confirm that it exists, resolves to 5, and is accepted by SetLayer. If so, behaviour does not change: the same layer is still applied to the object and all its children. I'd leave the existing comment in place since it still explains why the UI layer is used. A quick check should confirm that both preview objects still end up on layer 5 and are visible only to the UI camera.